Saving an alleged criminal for a crime report fails or does the wrong thing. The save routine builds the update list and the match condition with no equals signs and joins the match conditions with commas, so the database gets SQL it cannot run. Saving a new alleged criminal, or saving one again for the same crime report, should work: a matching row (same crime report and same alleged criminal) is updated in place and no duplicate is added. This matters because the alleged-criminal link on crime reports cannot be saved reliably today.

The save method builds four strings for Utils.I: a column list, a value list, a set clause in setValues, and a key condition in columnValues made from CrimeReportingFK and AllegedCriminal. Each set entry is written as ", [Column]" plus the value with nothing in between, so the update part reads like "[Notes]'text'". The key entries are built as " and [CrimeReportingFK]" plus the value, also with no "=". At the call, columnValues.Substring(5) drops the leading " and ", and then the remaining " and " is replaced with ",", which turns the condition into a comma-separated list. Whatever statement Utils.I builds from the last two arguments can't be valid, so the insert-or-update probably errors out before any row is written or matched.

The fix is to put "=" after every bracketed column name in both setValues and columnValues, and to join the key terms with a real SQL conjunction. I'll change the replace so " and " becomes " AND " rather than ",". That keeps the key as a boolean condition, which is what a match clause needs. A comma-joined form would only suit a parameter list, and this argument is a condition. Some sibling models just drop the replace, and SQL keywords ignore case, so either way works. I'm keeping the uppercase replace to match the other models that use " AND ". The column and value lists are correct already, and their Substring(2) offsets fit the leading ", ", so I'm leaving them alone.

Edge cases. Notes, CreatedOn and CreatedBy go through Utils.valNull and may come out as the literal null, which is fine in a set clause. For the key fields, an "= null" comparison would never match. Both keys come from ToString on what are probably non-nullable values, so that probably can't happen here, but I want to confirm it. The set clause also writes CreatedBy and CreatedOn on update, so an update overwrites them. I'm not changing that now.

Other models still build Utils.I arguments in their own ways and need checking for the same missing "=" and wrong joiner. A test should save an alleged criminal twice for the same crime report and expect one row, with Notes updated the second time. It should also check that the set clause and key condition passed to Utils.I read as "[Col]=value" pairs and "[A]=x AND [B]=y".